The state-loading loop in StateManager sits at the same indentation as the surrounding try block, and a stray blank line hangs before the closing brace. Reading it, you can't tell what the try/finally protects. The loop should be indented inside the try, with no change to how it behaves, so the batching and Loading cleanup in finally is clearly tied to it.

Right now the foreach over stateStrings, which splits each line on a tab, skips lines with fewer than two fields, and deserializes into the variable found by FindVariable, is written flush with the try keyword. So it looks like it sits outside the protected region, and the empty line before the closing brace makes that worse. The comment in the finally block says batching ends before Loading is cleared so listeners still see Loading as true. That ordering only makes sense if a reader can see that it runs whatever happens in the loop, including an exception thrown by Deserialize.

I'm only re-indenting the loop one level and dropping the blank line. The statements, the warning messages, the fields.Length < 2 check and the loadedVars bookkeeping stay exactly as they are. I'm not restructuring into a helper method, because that would be a larger change than a readability fix calls for. Similar touch-ups to comments and layout go in alongside in other files. There's no behavior to test beyond confirming that loading still produces the same warnings and loaded set as before.